The wrong-word video never shows up during play. The ad config is meant to offer a player who is short of coins a rewarded video after every few wrong words, and watching it should pay out coins. As things stand, a wrong word in a classic level never brings up that offer, so the placement earns nothing. It should appear, and its reward should reach the player's balance.

LevelMaster loads the level, calls gamePtr.Init and keeps the TV button in step with ad availability. Nothing listens to the game's WrongAnswer event, so the ad manager's WrongWordVideoIsAvailable check is never asked and the dialog never opens. I'll subscribe in Start, before Init, to a handler that asks the ad manager and shows DialogType.WrongWordRewardVideoDialog through DialogController. The "short of coins, every few words" rule then stays inside the ad config and does not get duplicated in the scene. For the dialog to exist, the level scene needs its Dialogs root. Level adds Dialogs() itself now. When a skin scene loads alongside, as SkinScene does for the butterfly game, that skin scene should bring the dialogs instead, so the level adds them only when it also brings the skin. The test harness also has to register an AdManager.

The test should unlock level 5 and set the butterfly catch guide done so it doesn't open on a wrong word. It then drops the balance to 100 and drags three two-letter fragments of the pan. The dialog must be absent before each drag and present after the third. Pressing play, claiming any GiftDialog and running frames should leave the balance exactly 25 higher. The 100-coin threshold and the 25 reward come from the ad config, which probably still needs a check.